Updating an accounting entry (póliza) is meant to replace its old copy. Today the old lines' SAT attachments survive the delete and are left pointing at lines that no longer exist. Separately, when inserting a line's detail fails, the open transaction is never closed, so its locks stay on the tables and block later work. Errors during the delete are also swallowed, so callers never learn it failed. After an update, each attachment should sit on its new line, and a failed insert should leave no locks behind.

Deleting an entry works on sys_guid. It opens a transaction, looks up the cpoliza sys_pk and calls DeleteCPoliza, which removes folios, then lines via DeleteDetallesPoliza, then the header. Nothing removes the ut_sat_comprobante rows tied to each cdpoliza line. When an update deletes and reinserts an entry, the old attachments stay behind as orphans and the new ones are added beside them. The catch around the delete rolls back but then swallows the exception. In InsertarDetalleByTipo the transaction is opened before the switch, and each of the three known cases has an empty catch. When an insert fails, the transaction stays open and its row locks stay held.

In DeleteCPoliza I will read the Sys_GUID of every cdpoliza row for the header and call DeleteDetallesSAT for each one, before the lines go. Attachments appear to be keyed per line, and reusing the existing per-line routine is probably simpler than writing a new join-delete. The lookup runs inside the same transaction, so a failure still rolls back the whole delete. I will guard against a null table. The delete's catch will rethrow after the rollback, so the caller sees the error and no longer reports success. Each catch in InsertarDetalleByTipo will call dkDataBase.RollBack(), and the doc comment will say so. I still need to check that callers handle the rethrown exception the way they should.

The test saves an entry and then updates it. It then asserts that exactly one ut_sat_comprobante row exists and that it joins to a current cdpoliza line. Next it saves another entry whose last line carries the same attachment, so that insert fails. With innodb_lock_wait_timeout set to 1, deleting from ut_sat_comprobante has to go through, which shows no lock was left behind.